The configuration form cannot drive the Lorrenex busy lights from Skype for Business presence. RingCentral, Broadsoft, Genesys, WebEx Teams, PureConnect and the other platforms already have their own page and integration. Users on Skype for Business should get the same. They should be able to pick it as their platform, choose which attached light follows their status, and have that choice restored at start-up. This should only happen when lights are actually connected. Until then, Skype for Business users have no way to use the lights.

Every platform in this form follows the same pattern. It is built in the constructor next to the device list, gets an Initialize…Component call, and receives mainConfigureForm before its own Initialize in the load path. It also gets a PlatformChosen call with the saved SelectedPlatform, and the tab-selected handler dispatches the newly chosen page name to each platform. Skype for Business has none of this wiring. I will add a skypeApp field of type SkypeForBusinessApp, built alongside ringCentralApp. I will also add its component initialisation, give it the form reference before Initialize, and add it to the tab dispatch so it behaves like its siblings.

There is one difference from PureConnect. The start-up PlatformChosen call for Skype cannot sit beside PureConnectPlatformChosen, because Skype enables its page and loads light settings only when lights are present. At that point in loading, the light list has not been filled yet. The Skype call therefore goes right after BlyncDeviceConnect, which scans and lists the attached lights. To let the user pick which light follows presence, I will subscribe a handler to cbxLorrenexDevicesList.SelectedIndexChanged. That event probably fires while the list is being filled, so the handler has to tolerate an empty or changing list. I am also wiring timer4.Tick to timer4_Tick in the load path, which is probably there to poll or refresh Skype state. I still need to confirm the designer does not already attach that handler, because that would make it run twice per tick.

Tests should cover several cases. With Skype saved as the platform and a light attached, the page should be enabled and its settings loaded after start-up. With no lights, it should stay inactive. A saved platform other than Skype should leave Skype idle. Switching tabs should route through the Skype dispatch. Changing the selected light in the combo box should reach the Skype handler.